The WPF views and view models still reference record and trait-data model types from the DorneBex.DataSync namespaces. These types now belong to the Galsanex.Storage model, so the old references need to point there for the app to build and stay consistent with the move.

NoSelectionTraitDataEditor aliases MutableBoolTraitData from DorneBex.DataSync.Model.Mutable. Its GetRecordData override also spells out its return type in full as DorneBex.DataSync.Model.RecordData. Once the model types live under Galsanex.Storage.Model, both references either fail to resolve or bind to the wrong type. The override's signature then stops matching the base TraitDataEditor, which probably already declares the Galsanex.Storage.Model.RecordData return type.

I keep the alias form and the full type name and only change the namespace. I leave the other usings alone because they involve the Mvvm split, not this move. Many converters, filtering views and editors in the WPF project need the same retargeting, for MetaData, TraitData, TraitValueTypes and Mutable. The CloudSyncBehavior.ManualOnly reference also changes to Manual. No behaviour changes here, since GetRecordData still returns null. A build of the solution is the main check, along with a quick test that the editor still gives no record data.